Guid property definitions give callers no direct way to turn a plain System.Guid into property value data, or to assign a Guid to an owner under a contract. Callers must build the value proxy and go through the generic factory themselves. Guid definitions should offer typed create-and-assign operations like the other typed definitions, including an overload that takes a wide operation.

GuidPropertyDefinition is a partial class deriving from PropertyDefinition. Today the only route from a raw Guid to an assigned value is by hand: build a GuidPropertyValueProxy over the common model registry, pass it to Registry.Factory.CreatePropertyValueData, cast the result, then call the base AssignPropertyValue and cast that too. I am adding the same set of members to the Color, DateTime, Set and enum definitions, so the Guid version should match them. The create method builds the proxy and calls CreatePropertyValueData with true, the proxy's Hash and GetSignature(), because the value is new and should come from its proxy rather than a hash lookup. Each assign overload chains to the one that takes data, which casts the result of AssignPropertyValue to IGuidPropertyValue.

IWideOperation gives me no way to enlist the assignment. So the wide-operation overload returns void, ignores the operation, and assigns at once, and I say so in its summary. Whether these members also need to appear on IGuidPropertyDefinition or the wrapper interface still needs a look. A test should assign a Guid and read the same Guid back from the returned IGuidPropertyValue. It should also check that the wide-operation overload takes effect straight away.